Auto-decoding a stream (ReadStringAutoDecoding) gives wrong text when the stream is shorter than the preamble buffer. A one-byte stream containing "A" should decode to "A", and a stream holding only a UTF-16 byte-order mark should decode to an empty string. Instead, stray zero bytes end up in the result.

The method reads the first few bytes into the preambles buffer and notes how many it actually got in read. After that it ignores read. In the UCS-2LE and UCS-2BE branches it always copies preambles[2] into the buffer it will decode, even when only the two BOM bytes exist. In the fallback branch it writes the whole preambles array. On short input the unfilled slots are zero, so those zeros get decoded as real content. For [0x41] that yields "A" plus trailing nulls. For [0xFF, 0xFE] it yields a leftover byte that was never in the stream.

The fix is to honour read everywhere. The UTF-16 branches copy from offset 2 for read - 2 bytes, and the fallback copies read bytes from offset 0. This also covers a third byte that really was read. Before the decode it is added to the buffer, followed by the rest of the stream. The UTF-16 branches probably only run when read is at least 2, which keeps the count non-negative, but I still need to check that against the BOM tests. A test should check both cases together: [0x41] decodes to "A" and [0xFF, 0xFE] decodes to "".